In the dialog designer, a dialog's title cannot be edited. When nothing is selected, or only the dialog itself is, the property pane shows the dialog's Id and size and offers no pages. The only way to change a dialog's title is outside the designer. Selecting the dialog should open its text page, where the title can be changed and undone like any other control's text. It should not offer the action wizard or advanced settings, which make no sense for the dialog itself.

The selected-control getter returns the entity only when exactly one control is selected, and null otherwise. A null control drives the label text ("Dialog id (w × h)" or "n controls selected"), hides uxActionWizard and leaves no pages to build. The dialog's title now lives in a Dialog-typed control inside _entity.Controls. That control is created on import with its setting set to Text, and the designer skips it when it builds previews, so the user can never click on it. The property pane never reaches it.

When the selection is empty, I'll have the getter return the Dialog-typed control found with _entity.Controls.Find. With one control selected it still returns that control, and with several it still returns null. Find may also return null for a dialog that has no such control, and then the code falls back to the old behaviour. I'll keep the "Dialog …" label and the root-dialog check by treating a Dialog-typed control like null for the label, so the user still sees the dialog's Id and size. The action wizard is hidden for that type. Page building then runs through the normal text-setting path, which gives the title the usual undoable edits. I'll skip UIAdvancedSubsection for the Dialog type, because its options don't apply to the dialog face. Any Dialog-specific case in the page switch still needs a look.

A test should open a template dialog and check that the title control gets no preview. It should check that uxText shows "[ProductName]", that an edit reaches the entity's Text, and that an undo restores it.